The telnet client in Common.Network misbehaves with ordinary servers. A login banner that contains '#', '$' or '>' anywhere makes it treat the server as ready at a shell prompt. When output contains a multi-byte character, such as UTF-8 'é', reading can stall until more text arrives. Non-ASCII text is mangled on send, and 0xFF bytes are not escaped. Reconnecting, or a failed connect, can leave the old socket and reader open. The client should send and receive all bytes faithfully and detect prompts only at the end of a reply. It should also clean up every connection it opens.

Prompt detection is the first thing to fix. IsServerReady trims the reply and checks `LastIndexOf` for '#', '$' and '>', which is true wherever the character appears. A banner like "Test host #1" would therefore count as a prompt, even though no shell is waiting. The comment already says the check matches anywhere in the reply, not only at its end. Checking with `EndsWith` on the trimmed reply matches how a shell prompt looks. A regex or a configurable prompt would be more than this needs.

Receive has several problems. In the default branch it appends the first byte and then drains `_client.Available` by calling `_reader.ReadBlock` into a char array sized by that count. Available is a byte count, but the reader decodes characters. When two bytes form one character, fewer characters exist than the buffer asks for, so ReadBlock probably waits for more input. Output then hangs until the server sends something else. The reader probably also buffers bytes of its own, separate from the per-byte reads in the outer loop. Any IAC byte inside that bulk read is appended as text instead of being handled. I will read byte by byte from `_client.GetStream()` while data is available, and jump to the escByte case when a byte is 0xFF. That way a command in mid-stream still goes through the verb handling. The escaped-0xFF case also needs fixing: it appends `verb` as an int, which puts the digits "255" in the text instead of the character. Once `buf` is unused it can go.

Send has two bugs. `Encoding.ASCII` turns every character above 127 into '?'. The replace targets the literal string "\0xFF" (NUL followed by "xFF") rather than the 0xFF character. Latin-1 (code page 28591) maps each char to the same byte value, so raw bytes survive, and doubling "\xFF" follows the telnet escaping rule.

Close only tore things down when `_client.Connected` was true. A half-open or failed client therefore kept its reader and socket. I will close the reader and the underlying socket whenever they exist, and always call `_client.Close()`. I will also call Close before creating a new TcpClient in Connect, and in its catch block, so a reconnect or failed attempt leaves nothing open. The test host should print a banner containing '#' before login, so an early prompt match would fail the login. A test should send a two-byte character, wait a second, then echo a computed value, and assert that the value arrives. The existing checks for no stray high characters and `IsConnected` being false after Close should still pass.